The status-count summary for sales orders no longer builds or behaves correctly against the current enums. It checks for a user type and an order status that the `UserType` and `OfferOrderStatus` enums no longer appear to define. It also carries a long list of imports for modules it never touches.

Store keepers who hold the store-assignment permission should see counts limited to their own store. The "Approved" and "RepareOrder" buckets should count orders in the status that now represents approval. The file should compile cleanly and use the same enum vocabulary as the other sales and report logic.

The method builds a query over offer orders and narrows it by the current user. Salespeople are limited to orders whose `SalsePersonId` matches their employee id. A second check applies when the user type is `UserType.RetailPerson` and the user holds `salesOrderStore.viewByAssign`; in that case, according to the nearby comment, orders are matched on the user's `StoreId`. After that, a group projection counts orders per `OfferOrderStatus`. The `Approved` bucket counts `OfferOrderStatus.Approved`, and the `RepareOrder` bucket counts either `Approved` or `RepareOrder`.

The root problem is vocabulary drift. The sibling sales logic already compares against `UserType.StoreKepper` for the same `salesOrderStore.viewByAssign` permission. It also uses `UserType.SalesPerson` where older code said `CE` or `Supervisor`, and the report code says `SalesPerson` where it once said `Sales_Person`. The report code uses `OfferOrderStatus.Finished` where it once had `ShippingProcessDone`, and the sales code uses `UnderReview` where it once had `Applied`. From that I infer that `RetailPerson` and `OfferOrderStatus.Approved` probably no longer exist in the enums, so this file either fails to compile or binds to the wrong members. I'll confirm against the enum definitions.

The store keeper check becomes `UserType.StoreKepper`. That name is spelled oddly, but it is the member the rest of the code compares against, so I match it rather than invent another. For the status counts, the stage that now stands for approval appears to be `StoreDeliveryOrder`. The `Approved` bucket will count that status, and `RepareOrder` will count `StoreDeliveryOrder` or `RepareOrder`. This keeps the rule that an approved order is also counted as being prepared. I keep the DTO property names `Approved` and `RepareOrder` unchanged, because front-end consumers read those names and renaming them would ripple outward for no functional gain.

I'm deliberately not rewriting the counts as real enum comparisons. The existing code casts both sides to `int`, and the other counts follow that pattern. Changing the style here would mix concerns with the enum alignment, and the integer comparisons already translate cleanly in EF.

The edge cases are in the overlapping filters. A user who satisfies both the salesperson branch and the store branch gets both restrictions stacked, and that stays true after the change. I also need to check that `StoreDeliveryOrder` is not already counted by another bucket such as `Assign`, so totals don't double in unexpected ways. `All` remains a plain `g.Count()`, so the bucket sum can legitimately exceed `All` because `RepareOrder` deliberately overlaps with `Approved`. That overlap is existing intent, not something I'm introducing.

The imports are the other half. The file pulls in Accounting, Inventory, Manufacturing, POS, Preferences, Purchase, NodeTree, the `Integration.Controll` namespace and `Core.Enums.Sales`, and none of them are used. Some of those namespaces probably no longer exist, and `Core.Enums.Sales` may even make enum names ambiguous with `Core.Enums`. I'll trim them down to what the method needs: AutoMapper, the common interface and response types, the Hr and Sales entities, `Core.Enums`, the Hr and Sales DTOs and business interfaces, and EF Core. The parallel sales files are getting the same cleanup.

A test should cover three cases. First, a `StoreKepper` user with the store permission sees only their store's orders in every bucket. Second, a user of a different type with the same permission is not filtered by store. Third, an order in `StoreDeliveryOrder` increments both `Approved` and `RepareOrder`, while an order in `RepareOrder` increments only `RepareOrder`.